When a stage uses a grid of a different size than the board's fixed maximum, its cell info is loaded with the wrong width and height, so cells are misplaced or skipped. Separately, match scores above 11 fall through every scoring tier and get no value. Both should be handled correctly.

When the stage data is assigned, the loop runs up to MaxBlockNumber and turns each linear index into a CellIndex2 using the board constants MaxWidth and MaxHeight. The stage, though, carries its own MaxWidthIdx and MaxHeightIdx. If those differ from the constants, the coordinates passed to GetCellInfo no longer match the stage's layout. Rows wrap at the wrong column, and cells past the stage's area are either queried for nothing or left unvisited. The fix is to loop over MaxWidthIdx times MaxHeightIdx and decode each index with those same dimensions. I still need to check that the cells filled inside the loop handle a stage smaller than the board. A test should load a non-square or smaller stage and assert that each cell lands at its (x, y).

In the score table, the last branch tests match <= 11, so any larger match keeps whatever value held before, probably its default. Changing it to a plain else gives every match above 9 a value of 5, the highest tier. That fits, since bigger matches should never score lower. A test should cover matches of 10, 11 and something larger.